Chapter1Scenes and Chapter2Scenes each carry their own private copy of the same helper. It creates an object, places it at (x, y) and attaches a BoxCollider2D as a trigger area. Creating a trigger area should be shared code, so the scenes cannot drift apart and later chapters can reuse it.

Today Chapter1Scenes.Spot and Chapter2Scenes.At have identical bodies. Each calls Host.Obj with the name and parent, sets transform.position to a Vector3 at (x, y, 0), adds a BoxCollider2D through Host.Add, and returns the object. Host already collects the object-building primitives (Obj, Add, Text, Button), so a trigger-area builder belongs there as a public Host.Spot with the same signature and defaults.

I am keeping the two local names as one-line forwarders instead of rewriting every call site. Scene code keeps reading the same way, and the change stays small. The defaults y = 0 and parent = null carry over unchanged. The position is still set after parenting, so it remains a world point, and the new summary says so. Behaviour should be identical. A test should confirm that Host.Spot returns an object with a BoxCollider2D at the requested world position, both with and without a parent.